When someone posts a message to a topic, the notification step shrinks the topic's recipient lists. After the emails go out, the specialists, CC patients and CC referrers lists keep only the people who were just emailed as new recipients. Everyone else is lost when the topic is saved: existing recipients, the message author, and all recipients if nobody was new. Those people stop receiving later messages and disappear from the topic. After a post, each list should keep all of its members, with only the newly notified people marked as existing.

In the message-posting path, each of the three recipient groups is handled the same way. The code reads the array from the topic, filters it to entries whose LoweredEmail differs from the author's and whose IsNewEmail is "New", sends each of those an email, and flips their IsNewEmail to "Existing". It then assigns that filtered list back to topic.RecipientSpecialistsArray, topic.CCPatientsArray or topic.CCReferrersArray before topic.Save(). That assignment is the bug. The filtered list was only meant to choose who gets an email. Using it as the stored list drops every recipient who was already "Existing" and drops the author. If nobody was new, the list is left empty.

The fix is to read each array once into a local, such as specialists, ccPatients or ccReferrers. I filter from that local and assign the same local back to the topic. The filtered list holds the same entry objects as the local, so setting IsNewEmail to "Existing" on them also changes the full list. The full list is what gets stored. I capture the array in a local rather than reading the property again at assignment time. The getter probably builds a fresh collection on each access, so a second read could bring back entries that still say "New". Rebuilding the list by adding the excluded entries back onto the filtered list would also work. Keeping one collection is simpler, though, and it preserves the original order.

The later GetEmailsListForUsersWithNewEmail calls stay as they are, but they now run on the complete lists. What that method relies on still needs a look. A test should post a message to a topic whose lists hold the author, an existing recipient and a new recipient. It should check that only the new recipient is emailed and that all three entries remain after save. It should also check that the new one is now "Existing" and the others are unchanged. A second case should post with no new recipients and confirm that the lists are not emptied.